The expression parser builds nodes for date functions, dataset field references, format calls, global variables and the db aggregates (dbavg, dbfreq, dbmax, min, dbsum). It still fills those nodes through cryptic member names and calls a helper by an opaque name. The node types it builds now expose descriptive member names, so this part of the parser no longer matches them. The parser should build exactly the same trees, with the same validation and the same error messages, while using the node types' readable names. Anyone maintaining the parser should be able to see what each stored value means.

Right now this parser partial creates nodes and fills them field by field with short opaque members: xFOQ for the date tag, xpQ and xHQ for a field's name and data type, xIOQ as a flag, xAOQ, xGOQ and xHOQ for the split parts of a dataset field, xKhQ or xzOQ for the middle part on aggregates, xKOQ and xLOQ for format strings, and xMOQ, xNOQ and xOOQ on the global-variable and getDate nodes. The equality loop in XYrq calls Xixq for each operand. The node classes have been given meaningful member names, so these assignments have to move to those names or the file won't build.

This can't be a blind global replace, because the same old member maps to different new names depending on the node type. On the dataset field node, xAOQ becomes Alias, xGOQ becomes DataSetName and xHOQ becomes FieldName. On the aggregate nodes, xAOQ becomes ObjectName and xHOQ becomes ValueName. The middle part is KeyName for dbavg, dbfreq, min and dbsum, but IndexName for dbmax. min() keeps its quirk of storing the last part in a separate member, now ParamName. xMOQ becomes Name in every spot, and the two-name node gets MemberName for its first string. xKOQ becomes Format and xLOQ becomes TimeZoneName, and the getDate tag result goes into Field. I'll go through each construction site with its node type in mind.

For the node type references themselves, I'd rather not rewrite every short type name across the file. I'll add using aliases at the top that bind zAhZ, zBhZ, zEhZ, zGhZ, zHhZ, zYhZ and the others to their named types, several of which live in code_model. That keeps this change to member and method names only and keeps the body readable against the other partial files of ztjZ, which take the same alias approach. Xixq is renamed to KeywordList, and all three call sites in XYrq change with it.

The behaviour has to stay exactly the same. The two-step SplitDSetFieldName logic matters most. When the second split yields a null first part, the earlier part moves into DataSetName (or KeyName, or IndexName) and Alias or ObjectName is set to null. CheckDSetFieldName then gets the renamed members in the same argument order. The aggregates still pass null as the last argument and still throw only when xRPQ is set. The field node still reports "Non existing field name" when DataSetName is null and "Non existing dataset & field pair" otherwise. The position members (xANQ, x1dQ, xBQ) keep their names, since they belong to the shared node base, and none of the message strings change.

Other files still need a look: any interpreter code that reads these members has to use the same new names. The other ztjZ partials also call renamed helpers, such as StatementArea, and those have to agree. Some code, like the assign node, probably still reads the short names, so I'll check that the member each one resolves to exists before I rely on it compiling.

A test should parse a two-part and a three-part dataset field reference and check Alias, DataSetName and FieldName, including the null Alias in the two-part case. It should do the same for each aggregate, making sure dbmax fills IndexName and min fills ParamName. It should also parse the format call with one and with two format strings, a getDate call, and an == / != chain, and confirm that unknown tags and fields still throw the same messages.